Several text-parsing routines in this shared library mishandle input. A name/value entry whose value spans several tokens ends up holding only the last token, and the handler reports that last token's line and offset. The word-wrapping back-search can fail to make progress on some lines. Quote scanning jumps to the wrong place or runs past its range. The result is truncated values, wrong positions and misparsed quoted text. Values should keep every token and report where they begin, and quoted sections should be skipped correctly.

The value accumulator's SetValue overwrites `_value`, `_line` and `_offset` on every call. The token handler calls it once per further token, so a multi-token value collapses to its last word, and the reported position is that word's. I want to append each token instead and record the line and offset only while `_value` is still empty. That way the handler gets the whole value and the position of its first token. The comment at the call site has to say the new behaviour too.

In the wrap loop, `backsearchPos` only advances inside the branch that finds a word. When that branch is not taken it stays where it was. The next pass can then rescan the same spot, so I move it to `reversePos + 1`. The quote helpers have three faults. In the quote-counting loop, `IndexOf` from `i` probably searches the wrong way for how that loop walks the text, so it should be `LastIndexOf`. The closing-quote lookup only steps `startPos` past the opening quote in one branch, and it searches `maxCheckLen` characters whatever `startPos` has become. Stepping it every time and bounding the search by `endPos - startPos` keeps the search inside the range. The scope scanner, when it hits a quote, sets `pos` to `in_scope_end`, which throws away everything after the quoted text. It should find the closing quote and stop when there is none.

Tests should cover three things. A value of several words must come back whole, with the first word's line and offset. A line whose back-search finds no word must still wrap and end. A quoted string in the middle of a scope must let the scan go on after it, and an unclosed quote must end the scan cleanly.